The calls to EnableBackClosures in the component-options module are unqualified, and they probably no longer bind unambiguously to the closure-navigation routine. That means the project may not build, or the wrong routine may run. Back-closure enabling must keep going through the closure-navigation version.

This module calls EnableBackClosures without qualification in three places. The first is the path that enables front and back closures together. The second is the branch that also calls EnableCbExtension(False) and then disables back closures. The third is the "Graduated"/"Handkerchief" case, which turns back closures off. The likely cause is that a second routine with the same name is now reachable, perhaps from a partial module added to the build. The compiler then either reports an ambiguity or binds to a routine that is not the one in modClosureNavigation. I still need to confirm which of these happens.

I could rename or delete the other routine, but the code copied in is meant to stay as it is. So I'm qualifying each call site with modClosureNavigation. The same qualification is needed in modNecklineNavigation. EnableFrontClosures is still unqualified, so I should check whether it also has a duplicate. A test should confirm that the project builds. It should also confirm that picking a Graduated or Handkerchief style still disables the back-closure options.